The purchase and connect-fail dialogs are assembled in the level-building code with their yes/no buttons written out twice. The two blocks differ only in which dialog's images they load. Any change to the button positions or sizes has to be made in both places, and a future dialog would mean copying the block again. The button layout should be defined once and shared by both dialogs. The generated dialog prefabs must come out exactly as they do today.

Right now both dialogs fill `m_guiButtons` with an inline `GUITexture` array of two `Gui` calls. One is "yes" at 30, 20, 100×40 and one is "no" at 150, 20, 100×40. Both are parented to the dialog's transform and pass the same trailing `false`. The only real difference is the texture path: "2DImages/dialog/purchase_yes" and "_no" in one dialog, and "connectfail_yes" and "_no" in the other. The duplication is mechanical, and the two copies would drift apart the first time someone adjusts one layout and forgets the other.

I'll add a small static helper next to `Effect` that takes the dialog's name and the parent transform. It builds the path from "2DImages/dialog/", the name and the "_yes" or "_no" suffix, and returns the two-element array. Passing two full paths would also work, but the naming convention is already uniform, and a single name argument keeps the call sites to one line. The convention is the edge case. A dialog whose images don't follow `<name>_yes`/`<name>_no` couldn't use the helper without a change. Both current dialogs match, so the texture paths they load stay the same. The helper also assumes every caller wants the same coordinates, which holds for these two dialogs.

Nothing else should need to change. The controller types, the `m_guiDlg` setup, the audio and the `Prefab` calls stay as they are. A useful check builds the prefabs and confirms that each dialog still has children named "yes" and "no", with the same textures and rectangles and in the same array order. Button handling probably indexes into that array.